The save-file serializer carries settings (field inclusion and a custom converter for System.Type values) that only a test-only config needs. The real game configs, difficulty and random seed, never rely on them. I want the save format kept minimal, and saving and loading checked end to end with the real configs through the menus. The save menu's close button should also actually close it.

Right now SaveFile serializes with s_options: WriteIndented, IncludeFields, and a private TypeConverter. That converter writes a Type as its AssemblyQualifiedName and reads it back with Type.GetType(..., true). As far as I can tell, the only thing that needs either setting is TestConfig in SaveRulesTests, whose Generator property is a Type, along with the SaveFileKeepsModsAndConfigs test built around it. Mods already go into the file as plain strings inside LoadedModInfo, so no real data needs a Type converter. I will cut the options down to WriteIndented only, delete the converter and the now-unused System.Text.Json.Serialization import, and remove TestConfig and that test. I could keep the converter "just in case", but then the save format would keep supporting a shape that no real config uses.

The risk is that a real config stores its state in public fields. Without IncludeFields that state would quietly drop out of the save. I still need to check GameDifficultyConfig and RandomSeedConfig, which are probably property-based. A flow test should pin this down: start a Hard game with seed "abc", save through the menu, load it back, and assert that Preset and Seed survive. While building that test I also need the game menu to wire the save menu's close action to Hide.